When the wall ask screen's presentation task ends with an exception or is cancelled, the subscription to the parent's stop token stays registered. A later stop of the parent can then act on a presentation that has already finished. Cleanup should happen however the awaited task ends.

Right now the command registers a callback on the stop token that calls KillPresentation(feature, featureTask). It then awaits featureTask and only after that disposes stopTokenSubscription. That ordering is correct when the popup completes normally or is disposed through KillPresentation. But if featureTask faults or throws a cancellation exception, the await rethrows, control skips the Dispose, and the registration leaks. Any later stop of the parent then reaches into a presentation that is already over, which is exactly what the comment says we want to avoid.

I am wrapping the await in try/finally with the Dispose in the finally. That is simpler than catching particular exceptions, and the exception still propagates to callers. The "closed" log line stays after the finally block, so it is still skipped on failure. A test should fault or cancel featureTask, then cancel the stop token, and assert that KillPresentation is not invoked.